A few things in DocumentHelper break in ordinary use. A helper built straight from a DocumentModel has no active section, and neither does the one returned by Clone. Calling SetMargins or AddHeader on either one fails. Calling AddHeader twice gives the section two default headers, when both lines should sit in one. Heading numbering comes out in the wrong order when a level‑2 heading appears before the first level‑1 heading. Inlines copied over from a temporary parsed document stay tied to that temporary document. All of this should just work, so that cloned or wrapped documents can be edited and headers build up as expected.

Right now the DocumentHelper(DocumentModel) constructor sets documentModel and the Normal style, but it leaves activeSection unset. A comment tells callers to call SetActiveSection first. Clone builds its helper through this same constructor, so a cloned helper starts without an active section, and AddHeader, SetMargins or ApplyStyleToCurrentParagraph fail on it. The fix is to set activeSection to model.Sections.LastOrDefault() in the constructor. The new comment will say Load already uses the last section, so this matches it. An empty model still gives null, which is the same as today, so nothing gets worse there. I also need to update the comment in Clone so it describes the new behaviour.

AddHeader creates a new HeaderFooter of type HeaderDefault every time and adds it to the section. Two calls therefore leave two default headers. It should look up an existing HeaderDefault in activeSection.HeadersFooters and append the paragraph to that one, creating a new header only when none exists. The later method that already does a FirstOrDefault lookup, probably the watermark path, still calls HeadersFooters.Add on the header it found. Adding a header that is already in the collection is wrong whatever the library does with it, so both places should add only when the collection does not already contain the header.

In AddNumberedPrefixesToHeadings, the prefix joins counters filtered by Key <= nivo, in whatever order the collection enumerates. If counters is a dictionary, that order is probably insertion order. A document that starts with a level‑2 heading inserts key 2 before key 1, so a later level‑2 prefix reads "2.1." instead of "1.2.". Sorting by key before the join fixes this no matter how the keys were inserted.

Where inlines from the temporary parsed document are moved into the target paragraph, the code calls inline.Clone(true). That copy still belongs to the temporary document. I will switch it to documentModel.Import(inline, true) so the inlines, and any styles they depend on, are brought into the target document. The test helper that reads text through a scratch paragraph has the same problem and should import into its own document.

The tests should pin down these cases. Calling AddHeader twice followed by AddWatermark must leave exactly one default header whose blocks are the two header texts plus the watermark, with the watermark run now at index 2. A cloned helper must accept AddHeader and end up with a single HeadersFooters entry. SetMargins must work on a copied helper; margins of 10 should read back as about 28.3465 points for Top. The heading sequence "x" (level 2), "A", "a" (2), "b" (2) must number the third level‑2 heading as "1.2. b".